Some names in the play-mode animation controller are misleading. The boolean on playAnimation is called needComplete, yet true means "cross-fade now" rather than "wait for the current clip to complete". The refresh method is misspelled "reflash", and one handler parameter carries a stray leading underscore. I want names that say what the code does, with no change in behaviour.

Today playAnimation(clip, needComplete) calls interactiveObj.CrossFade(clip) when the flag is true, and otherwise queues the clip after the current one. The doc comment already explains this, but the parameter name suggests the reverse, so a reader could easily pass the wrong value. I'll rename it crossFadeNow, which matches both the branch and the summary. reflashAnimation is called from the check that runs when _canAnimation is set and the animation is not playing. It then switches on pmAniState. I'll rename it refreshAnimation. In playingGestureAnimation, the underscore on _isPlaying makes it look like a field, since _canAnimation is one, so it becomes isPlaying. No logic changes anywhere.

The one risk is that refreshAnimation is public. I still need to check whether anything in the project calls reflashAnimation, either directly or through a string name such as SendMessage, Invoke or an animation event. Those string calls would fail at runtime rather than at compile time. The event hookup to AnimationResolver.playingGestureAnimation binds by delegate, so renaming that parameter is harmless. A test should only confirm that both branches of playAnimation and the state switch behave as before.